Adding a tag to a document loads that document twice: once to check the user's access and again at the end to queue the tokens-changed job. The second load is wasted work. We want a single load reused for both steps, with no change in behaviour.

Right now the add-tag method calls documentService.Get(request.DocumentId) and only calls GetProfileAndEnsureAccess on the result, throwing the document away. After the tag is created and documentCache.OnAddTag runs, it calls documentService.Get again just to pass the document to PendingJobs.AddDocumentTokensChangedJob. That costs a second round trip. It also means the job may get a different instance than the one the access check ran on. I'll store the first result in a local variable and pass that same object to the job. The two Get calls are the same request for the same id, so this is the obvious fix.

One thing to check is whether the job needs state that only exists after the tag is added. Reusing the earlier instance might change what it sees. It probably only needs the document's identity or tokens, but that is worth confirming. A test should show that documentService.Get is called once per request. It should also show that the access check still comes before the tag is created, and that the queued job gets the same document. The JSON converters have the same double lookup on requestName and get the same treatment.